CompareSSADoc.Compare always returns false today, so two saved .spf project files can never be compared. The comparison should read both files, report what differs between them, and return false when a file is missing or can't be read, rather than treating it as an empty project.

Right now Compare(PreviousSpfPath, ExistingSpfPath, TempPath, ProjectMode) is cut out by the SPF_ACCESS conditional. Unless that symbol is defined, the method returns false at once. Its comment says SpfAccess from part 004 isn't in the build yet. The using for Autodesk.SOLLETRO.SSA.IO is fenced off the same way. SpfAccess is now available, so I can drop both conditionals and let the existing body run for real. I could define SPF_ACCESS in the project file instead, but that keeps a dead fallback path around for no reason. The project file probably still needs a look, to make sure it references the IO code.

The catch path returns false, which should cover a missing file and one that isn't a valid archive. The test's comment says an unreadable file "is no longer compared as empty", so I still need to check how the read failure surfaces inside the try. The test should write two models with SpfAccess.WriteSpfFile, changing J1's invert from 100 to 102. It should assert that Compare returns true with exactly one MODIFIED JUNCTION J1 entry. It should also assert false for a nonexistent file and for a "not a zip" file.